The found-fields count gives the wrong result for documents that contain repeating fields. Fields that have multiple instances are not counted per instance, so the reported number of found fields does not match what was actually extracted. Filled instances should count like ordinary filled fields, across all the samples that share this counting helper.

Right now CalculateFoundFieldsInChildren walks each childField. If the field has non-empty Children, it recurses and adds only the leaves; otherwise it treats the field as a leaf. Repeating fields keep their real data in childField.Instances, and each instance is either a group with its own Children or a leaf with a Value. By going through Children or Value directly, the current code misses that data, so the per-instance values are probably never counted.

I'll check Instances first. For each instance I recurse into its Children when there are any. Otherwise I count it when Value is not null and AsString is non-empty. Then I `continue`, so the same field is not counted a second time by the existing path. An empty Children collection on an instance is treated as a leaf, which matches the existing rule. The same loop has to go into every sibling copy of this helper. A test should pin down a repeating field with several instances, some empty and some grouped.